The Hubtel commission invoice job loses commission when invoice creation fails for a school, for example when the school has no email and Paystack refuses it as a customer. Those rows are skipped on later runs and never billed. The amount owed should stay pending and be invoiced on a later successful run.

Today, inside the per-school loop, I set school.LastHubtelCommissionInvoicedAt to now before calling _invoices.CreateCommissionInvoiceAsync. The cutoff is only persisted by the single SaveChangesAsync after the loop, and the existing comment says a throw later in the iteration leaves the new cutoff tracked and saved. So when invoice creation throws, the tracked change still goes in with that save, and the next run counts nothing before the new cutoff. That school's admission, shop and other Hubtel rows are never billed. A school without an email is a realistic case for that throw.

The smallest fix is to move the cutoff after the invoice exists. A failed creation then leaves the old cutoff, and the same rows are counted again next run. Steps after creation, such as activity logging, still keep the new cutoff, which is what I want because the invoice is already made. The period still comes from row dates, so the later invoice covers the full span. The test should use a school with a null email and a paid Hubtel admission payment. After a run, it gives the school an email and runs the job again. It asserts exactly one HubtelCommission invoice with the full amount.